In the trinket-slot visual refresh, the local variable that holds the ZDO value is called `item`, yet it is really the published item hash. It is compared to `worn.Hash` and passed to `AttachArmor` as a hash. Rename it so the code says what it means and future readers don't misread it.

The patch method returns early for non-players, armor stands and a missing `m_nview`. Otherwise it reads `TrinketSlots.ZdoKey` from the ZDO, or uses 0 when the ZDO is null or `TrinketSlots.On` is false, into a local named `item`. It compares that to `worn.Hash` and returns if they match. If not, it destroys the old instances, stores the new value in `worn.Hash` and calls `AttachArmor` when the value is non-zero. Everything treats the value as a hash, and the comment already talks about "the published hash", so the name `item` suggests an item object and reads poorly.

I'll rename the local to `hash` in all its uses. That means the declaration, the equality check, the assignment to `worn.Hash`, the non-zero guard and the `AttachArmor` argument. Behavior stays exactly the same: the same early returns and the same 0-means-empty handling. Nothing else needs to change. At most a test should confirm that attach and detach still follow changes to the published value.